In the isle tutorial, tapping the highlighted scout button, and then the attack button, does not go straight to the next step. The next step waits for the guide timer first. Each tap should move on to the next step right away, and the timer's end should simply run whatever step is queued.

Today Guide_onGotoGuide copies onGotoGuide, strips the oneShot entries from the live list, and executes the copy. Its comment says this is so that a step setting its successor waits for its own DOGuideOnTime; run on the list itself, EventDelegate.Execute would run that successor at once. To avoid the same problem, the isle click handlers (Isle_1st_onClickBorder, Isle_2nd_onClickBorder) don't open the next step. They register it with SetOnGotoGuide and start DOGuideOnTime, so every tap waits for the timer. I'll point SetOnClickBorder straight at Isle_2nd_onGotoGuide and Isle_3rd_onGotoGuide, delete the two relay handlers, and have Guide_onGotoGuide execute onGotoGuide directly, guarded by EventDelegate.IsValid.

The risk is the one the old comment names. If a handler calls SetOnGotoGuide during the timer callback, the new step may run immediately. Other guide scripts that rely on that deferral still need a look. A test should check three things: the scout tap brings up the attack border with no timer, the attack tap reaches the third step, and a timed step still fires exactly once and is not repeated on the next timer.